On Mono, the grid's column scrolling, row heights and frozen columns do not match how it behaves on .NET. Setting LeftCol does not move the view, and reading it back does not follow the scroll bar. The frozen filter and footer bar rows are taken as the first scrolling row. FixedCols does not freeze or unfreeze all the columns to the left the way .NET does. Setting RowHeight leaves existing rows and the add-new row at their old height. Dragging one row's height fires RowResize once for every row. The grid should behave the same on both runtimes.

Right now, when the user drags a row, OnRowHeightChanged copies m_RowHeight to every row, with m_ApplyingRowHeight set around the loop. The RowHeight setter only stores m_RowHeight. That works on .NET, where RowHeightInfoNeeded is asked again for each row. Mono asks for a row's height only when the row is made. So after a RowHeight set, the rows that already exist keep their old height. I will move the loop into a private ApplyRowHeight and call it from both the drag path and the RowHeight setter, the setter only when s_OnMono. The add-new row needs separate handling. Mono keeps it through Rows.Clear, so after ReBind sets RowCount it still has its old height. I will set Rows(NewRowIndex).Height to RowHeight there, on Mono and when AllowUserToAddRows is true.

While that loop runs, every r.Height assignment raises RowHeightChanged, and SGrid_RowHeightChanged turns each one into a RowResize. One drag should give one RowResize, so the handler returns early when m_ApplyingRowHeight is set. The flag is already there for this purpose, so I don't need a new one.

The FirstDisplayedScrollingRowIndex getter on Mono walks the visible rows until it passes VerticalScrollingOffset. Mono scrolls the frozen bar rows as well, so with FilterBar or ColumnFooters on, the walk can stop on a frozen bar row. I will add a Not r.Frozen test so it skips over those rows.

Columns have the same problem, and nothing covers it today. Mono only stores FirstDisplayedScrollingColumnIndex and FirstDisplayedScrollingColumnHiddenWidth and never works them out. I will shadow both, following the row version. The getter walks the visible columns against HorizontalScrollingOffset and returns the first non-frozen one past it. The setter still calls the base setter. Then, on Mono, it clamps the width of the visible columns before the target to the range 0 to Maximum − LargeChange + 1, sets HorizontalScrollBar.Value, and invokes OnHScrollBarScroll through reflection, just as the row setter does with OnVScrollBarScroll. HiddenWidth is the offset minus the width of the columns before the first scrolling column. When that index is negative, it falls back to the base value. A small ColumnsWidthBefore helper keeps the sum in one place.

For FixedCols, the current code freezes Columns(value) and relies on .NET cascading the freeze to the columns on its left, and the unfreeze to the ones on its right. Mono changes only the column you set. On Mono I will set Frozen on every column by hand: true when value >= 0 and its DisplayIndex is at or below that of the fixed column, false otherwise. That also takes care of value = -1 unfreezing everything. I am comparing DisplayIndex and not Index, because .NET's cascade probably follows display order.

For the tests: FixedCols = 1 then -1 should round-trip, with column 0 frozen while it is 1. Clicking the horizontal bar's right arrow should move LeftCol above 0. LeftCol = 2 should read back as 2, with the expected HorizontalScrollingOffset. With FilterBar and ColumnFooters on and a click at row 4, FirstRow should be 0 and Row should be 2. For row heights, with AllowUserToAddRows on and after a ReBind, the new row should follow RowHeight. A drag should log exactly one RowResize. Setting RowHeight = 30 should be reflected in an existing row.